The cabinet property set only carries the library file state today. It cannot hold fourth-generation correction settings, the function and monitoring flags, point spacing, rated power or weight. The file property set also lacks a description. These values need to travel with a cabinet library so that consumers can read and persist them.

Right now CabinetPropertySet holds only the old-format library file state, and FilePropertySet holds only Name and NewState. Cabinet libraries carry more than that: low-gray correction thresholds, fan, power, temperature, humidity, door and receiving-card monitoring flags, physical attributes, and a human-readable file description. None of these has anywhere to go. I am adding typed properties rather than a loose dictionary, so that callers get named, strongly typed members. The nested objects, FourthCorrectParameter and FunctionFlagPropertySet, are defined alongside in a new file.

Both classes are [Serializable], so I initialise the nested objects to new instances. Callers can then set fields without null checks. PointSpacing is nullable because a library may not specify it. Weight, RatedPower and Description simply default. Whatever code fills or reads these sets from library files probably needs to populate the new members, and I still need to check that. A test should confirm that a fresh CabinetPropertySet has non-null nested objects and a null PointSpacing, and that values survive serialization.